The test helper that calls the PelroRix service still tells people to run 009_DataLibrary/start-service.sh, but the startup script now lives under PelroRix. The doc comment and the error raised when PELRORIX_URL is missing should point to the correct script path, so testers are not sent to the wrong place.

The Service helper in Tests.PelroRix reads PELRORIX_URL from the environment. When the variable is null or empty, Call throws an InvalidOperationException whose message names the script that is meant to set it. The class summary names the same script. Both still say 009_DataLibrary/start-service.sh, while the script is now expected at PelroRix/start-service.sh. So someone who runs the tests without the service started gets sent to a path that no longer matches. The fix is to correct the path text in both places. I change no behaviour: the check itself and the SOAP body building stay as they are.

Other files probably refer to the old path as well, for example READMEs, CI scripts or other test helpers. I still need to search the repository for "009_DataLibrary" and update those too. A test could unset PELRORIX_URL, call Service.Call, and check that the exception message contains "PelroRix/start-service.sh". That is likely too small to be worth adding, though.